A few local variable names in this file say the wrong thing. The loop over a method's existing postfixes calls each entry `pre`. The split pieces of a saved "x,y" grid note are called `idx`. The hotbar button name built for Hotbar9 and up is called `row`. Readers have to stop and work out what each one holds. I want these names to match their contents, with no change in behaviour, so the code is easier to review and maintain.

Three spots have misleading names. The first is the guard that checks `HarmonyLib.Harmony.GetPatchInfo(base_)`. It walks `existing.Postfixes`, but each item is named `pre`, which suggests a prefix. I'll call it `post`. The check itself stays the same: return early when the owner is `Patcher.Id` and the method is named "Base". The second is where an item sitting at or past `Below` is put back from its note. `was.Split(',')` gives the x and y text, not indices, so `parts` fits better. The rest stays as it is: exactly two pieces, both parse as ints, both zero or more, and a bad note leaves the item in place. The third is the loop from `Vanilla + 1` to `Most`, which builds "Hotbar" + k. That value is a button name, checked against `buttons` and passed first to `add.Invoke`, so `name` is the right word, not `row`.

Each is a purely local rename, and every use stays inside the same block, so nothing outside these blocks needs to change. I still need to check that `name` and `post` don't clash with or hide another variable in scope. A plain rename is the right fit, because the logic is fine and only the words are off. Another file has a similar rename going along with this one. No new test is needed beyond the code compiling and the current checks on patch detection, grid-note restore and hotbar button setup still passing.